The resource checker has no change notification that tells listeners "assignments of these named resources are no longer valid and should be removed." Listeners therefore cannot clean up stale assignments. Also, raising a change of one kind for a set of resource names should be simple.

Today the resource checker raises its changed event only through OnChanged, which takes a collection of ResourceCheckerChangeType values and a collection of changed resource names. The last kind in that enum is FreeSensorCombinationsUpdated. No kind means "drop the invalid assignments of these resources," so a subscriber cannot tell that case apart from an ordinary refresh. I will add a RemoveInvalidAssignment member at the end of the enum. Putting it at the end leaves the values of the existing members as they are.

Most callers raise a single kind, so I will add an OnChanged overload that takes one ResourceCheckerChangeType and wraps it in an array before calling the existing method. This keeps one code path for the handler copy and the event raise. Handlers of the changed event still need a look, in case they switch over the kinds without a default case. A test should check that the single-kind overload delivers exactly that kind and the same names to subscribers.